When a tournament starts or the player exits it, the slot scene's game mode and states need to react. Today they do not get the same start and exit notifications that the tournament side uses. The slot scene should hear the tournament start and the tournament end through the same signals the tournament context dispatches, and these should go away again when the tournament context is torn down.

The tournament context plugin currently binds its commands, such as GetTournamentRunningInfo, and its mediators, and unbinds its commands in UnbindComponents. OnTournamentHasStartedSignal and OnExitTournamentSignal have no injection binding there. So a listener in another context, such as the slot scene's game mode or states, probably ends up with its own instance or with none at all, and it never hears a dispatch. I want both signals bound as singletons and marked CrossContext, so that every context injects the same instance. I also want each bound on the CommandBinder with no command attached, so it can be dispatched as a plain signal.

The teardown has to mirror this. UnbindComponents should unbind each signal from both the CommandBinder and the InjectionBinder. Otherwise a stale cross-context singleton could outlive the tournament context and keep old listeners attached. A test should check two things. First, a listener added through the slot scene's injected instance must receive a dispatch made from the tournament side, for both start and exit. Second, after unbinding, a fresh bind hands out a new instance.